The foreign-tax dialog for company calculations (Aktiebolag, Aktiebolag NY, Stiftelse, Stiftelse NY) does not keep what the user types. It shows and saves fields 114 to 131 of the calculation form, but Sum fills those fields from the dialog form (935, 937, 939 or 941) and overwrites any edit on the next recalculation. The dialog should read from and write to the source values Sum uses, for whichever debiting choice is active. Entered foreign tax and the Manuell flag should then survive recalculation and be reflected in the result.

Today Initialize and ProcessDialog take the calculation form from FormNo(typeOfBerakning). If that form exists, they load boxes[i] from field 114 + i and Manuell from field 131, and write them back to the same places. The doc comment says the debiting choice needs no handling because Sum has already copied the chosen block of the debiting form into these fields. That is the flaw. Those fields are Sum's output, not its input. Whatever the dialog stores there gets replaced by the dialog-form values the next time Sum runs, so the user's edit is silently lost.

The fix is to point both methods at the fields Sum copies from. The dialog form number follows the calculation type: 935 + 2 * (typeOfBerakning - 3), which gives 935, 937, 939 and 941 for types 3 to 6. Which block is used depends on the debiting choice. If the debiting list is for the calculation's own year, Sum takes the block at 10020 and 10022 onward, with Manuell at 10021. I identify this case as typeOfDebitering 1 for the odd types 3 and 5, and 2 for the even types 4 and 6. Otherwise Sum takes the straight run 10001 + i, with Manuell at 10018. The own-year block is irregular: index 0 maps to 10020, index 17 to 10021, and the others to 10021 + i. So I need one small helper that takes type, debiting and index and returns the full field number. Both methods then use it in the same way, and the read and write paths cannot drift apart.

I considered keeping the write to 114..131 and also writing the dialog form. That would leave two copies to keep consistent and gains nothing, since Sum rebuilds 114..131 anyway. I also considered letting Sum stop copying. But Sum's input shape is shared with other code, so adapting the dialog is the narrower change.

The existence guard changes too. It should test the dialog form, taken from the helper's result divided by 1000000, rather than the calculation form, because that is now the form being touched. I keep the FormNo(typeOfBerakning) != 0 test as the gate that excludes the private-person types and Handelsbolag. This relies on FormNo being nonzero only for types 3 to 6; otherwise the helper would produce a meaningless form number. I still need to check that. A typeOfDebitering value other than 1 or 2 falls into the 10001 block, which seems the right default but is worth confirming against Sum. I also assume boxes has 17 entries, so that index 17 is free for Manuell. I should verify Boxes() against that. The class summary and the Initialize comment should be reworded to describe the dialog form as the storage.

The helper takes the block choice from the debiting argument each time. If the user switches the debiting choice and reopens the dialog, it shows the other block. That matches what Sum will use, so it is consistent rather than a problem.

A test should cover each of the four types with both debiting values. It should check that Initialize fills the boxes from the expected dialog-form fields, including the 10020/10021/10022 corners and Manuell at 10021 versus 10018. It should check that ProcessDialog writes back to the same fields. Finally it should confirm end to end that after ProcessDialog and a Sum run, fields 114..131 of the calculation form carry the entered values and the Manuell flag.